The object pool names its freshly instantiated instances `obj`, both in the startup fill loop and in the expand path of the tag lookup. The name says nothing about what the variable holds. I want a clearer name that shows it is a clone of `item.objectToPool`, as part of a wider naming cleanup, with no change in behaviour.

The pool fills itself by iterating `itemsToPool`. For each item it instantiates `objectToPool` `amountToPool` times, deactivates each instance and adds it to `pooledObjects`. When the tag lookup finds a matching item with `shouldExpand` set, it does the same for one new instance and returns it. In both places that local is called `obj`, which is vague next to the item's own `objectToPool` field. It makes it easy to confuse the prefab with its instance. Other files are getting the same treatment in this pass: `t` becomes `projectile`, `_a` becomes `burst`, `text2` becomes `msText`.

I'll rename the local to `copy` in both spots. That stresses that it is a clone of the pooled prefab, and a more specific name like `projectile` doesn't fit because this pool holds any tagged item. The variable is local each time, so nothing outside the method can depend on it. Callers such as `Controller_Gun` use `GetPooledObject` and its return value, and neither of those changes. Instantiation, deactivation, list insertion and the returned instance all stay as they are, so no new test is needed. Compiling the project and running the existing pooling behaviour is enough.